A played stage leaves nothing behind. No run is kept that could be replayed, and the game has no attract-style demo that plays a recorded run by itself. That makes bugs hard to reproduce. A stage also cannot be paused, stepped frame by frame or inspected while it runs.

What is wanted: every hand-played stage is recorded and saved. With /demo, the game plays that recording back to the same result and then returns to the title. With /debug, the stage can be stepped, frames can be skipped, collision shapes can be drawn, and live counters can be seen.

Today the Stage constructor takes the stage and level from the Stages cursors and builds Data from Stages.Instance.Current. The main loop reads the engine's device state directly. It toggles reversing when GetKeyState(GameActions.Down) differs from _reversing on a ReverseInterval boundary, then runs ReverseFrame or UpdateFrame, checks CheckEnd, and draws every iteration. Key queries go straight to the engine, so a run cannot be reproduced: nothing records the input, and nothing pins the random seed to the run.

To make a run replayable, all game-affecting input has to pass through one value per frame that can be either recorded or played back. I'll keep a byte per frame, with one bit each for Up, Right, Down, Left, Shot and Barrier in that order, and I'll hide the base GetKeyState and GetKeyHitState with `new` versions that read it. Hit state becomes "set this frame and clear in _prevInput". Escape and Next are not in the bit table, so they still come from the engine. That matters because the demo has to be escapable by a real key press. I prefer this to recording raw engine state because the stage logic keeps calling the same methods and only their source changes. A catch is that `new` hides rather than overrides: any caller going through the base type still gets live engine input. I need to check that the player and enemy code calls through Stage, probably via the stage reference.

Determinism needs more than input. The Replay also has to carry Stage, Level and RandomSeed. The constructor then has to take _stageIndex and _level from the replay and seed the RNG through GameHelper.InitRandomSeed before StageDef.Create. It also has to look the directory up with Stages.Instance.Index[_stageIndex] rather than Current, because in demo mode the cursor is unrelated to the recording. Whether Replay picks its own seed when it is new still needs a look. In demo mode the loop reads ReadFrame() instead of the keys. At the end the demo returns a new Title. It does not save the replay or touch high scores. A hand-played run saves to GetNextReplayFile() before the high score update. That save only happens when the loop ended with a reason: closing the window leaves reason null and skips it.

The debugger wraps the simulation step. Everything that advances the game runs only when Debugger.Instance.StepFrame() allows it, and that includes reading and recording the input. A paused stage therefore records no frames and the replay stays aligned. Drawing is skipped when FrameSkip is set. DrawFrame draws collision shapes when ShowCollisions is on. Dots and circles become regular polygons; rotated rects become four lines through a Transformation2D matrix built from the half-size, rotation and center. All of them are shifted by DisplayOffset into the debugger's layer, and then Debugger.Draw runs. UpdateDebugValues pushes the frame count, lap, phase, score and object counts after each step. Messages mark stage start and end and each reverse toggle.

Outside this file, the entry point needs /demo to set GameHelper.IsDemoMode and /debug to enable the debugger. Replay, Debugger and the GameHelper helpers must exist with the members used here.

A test should play a stage for a fixed number of frames while holding shot and pressing left and then right. It should check that GetKeyState and GetKeyHitState follow the input byte, hits only on the press frame. It should check that the saved replay has the right stage, level, length and bytes, for example 0x10 for shot alone and 0x18 for shot plus left. In demo mode it should check that player positions and scores match frame for frame and that the demo ends at the Title. A second test should check that a paused stage advances only on the step key.